The import-from-folder path in the DICOM service still logs through the old `LogEventMessage` call and tags its entries with the old `DICOMEventType.IMPORT` value. It also hands directory scanning off to the external `FileUtil.AddFilesFromDirectory` helper, passing `this`. Elsewhere the service now logs through a single service-level logging call with the newer event categories. This file is therefore out of step and probably no longer builds against the updated event type set. Folder-import messages should use the same logging route and an import-specific event category as the rest of the service, and directory scanning should be handled by the service itself.

Right now this file logs folder-import activity through `LogEventMessage`, tagged `DICOMEventType.IMPORT`. That covers the "excluded file" message for files modified before the start date, the "Before/After" folder message, the missing-folder warning and the completion message. Actual file gathering goes through `FileUtil.AddFilesFromDirectory(this, di, StartDT, ref bw, callback)`. The callback is `StoreReceivedImage` when `isFromDSKs` is set and `ReceiveImage` otherwise.

The rest of the service is moving to one `DLog` entry point and a reworked `DICOMEventType`. The store handler now uses `CStoreRQ` and `CStoreRSPError` in place of the old received and corrupt image values. The query code and the main service class also call `DLog` instead of `LogInfo` and `LogEvent`. If this file keeps calling `LogEventMessage` with `IMPORT`, it is the odd one out. It probably breaks the build if `IMPORT` or `LogEventMessage` goes away. So I switch every call here to `DLog`, keeping the same level, message, details, source string, notify flag and null exception. I map `IMPORT` to `DICOMEventType.ImagesImporting`, which fits folder ingestion better than the network C-STORE types.

For scanning I call a service-level `ParseAndLoadImagesFromDirectoryRecursively(di, StartDT, ref bw, callback)` instead of the static helper that takes `this`. The signature stays the same apart from the dropped `this` argument, so the `StoreReceivedImage` and `ReceiveImage` choice is unchanged. I still need to confirm that method exists on the service and filters by date the same way. The "excluded file" branch compares `fd.LastWriteTime` against `startDT`, and that should stay consistent. I also need to check that it recurses into subfolders the way the old helper did. The missing-folder branch keeps its warning level and still skips the import.

A test should point the import at a missing folder and confirm that one warning is logged under `ImagesImporting` and nothing is imported. A second test should use a folder with files older and newer than the start time. It should check that old files are logged as excluded at Info level and that new files reach the correct callback for both `isFromDSKs` values.